When a company turns on fixed schedule entry and exit hours, an exit clocking that falls in the schedule's exit window is meant to be stored at the schedule's exit hour. Today it is stored at the schedule's entry hour. So an employee who clocks out at 18:30 gets a stored exit at the morning entry time, and the day's worked time comes out wrong. The exit should land on the schedule's exit hour. That should hold whether the earlier clocking that day was an entry within the entry window, an entry before that window opens, or a break exit.

In the logic's manual-movement handling, three branches log "scheduleOUT" and call AddMovement with the exit movement type "15fdeb65-f005-4af2-bce3-b65007b2044a". The date they pass is schedule.EntryHourDate, and the description text is built from schedule.EntryHourDate too. The type is right, but the timestamp is the morning entry hour. This looks like a copy from the neighbouring entry branches. The fix is to pass schedule.ExitHourDate in all three places and to use it in the log message as well, so the stored date and the message agree.

I considered recomputing the exit time from the clocking itself, or fixing one branch only. I'm rejecting both. The schedule already exposes ExitHourDate, and all three branches make the same mistake, which probably matches the three earlier-clocking situations I want covered. Changing only the date argument and message keeps the movement type, device, work code and reason handling exactly as they are.

The test goes through the core rather than through a device, because I want to exercise the fixed-hours path without automatic analysis. ProccessManualMovements is non-public, so the test helper invokes it by reflection. It uses an unknown terminal id (a freshly generated Guid), because AddMovement on a known terminal reads allMovsTimeAndAccess, which the test Devices data lacks. The helper takes the last movement of the day before the new clocking as the previous one, then returns the employee's movements for that date. The theory seeds one earlier movement with addMoviment, in three variants: an entry at 09:10 inside the entry window, an entry at 06:30 before the 07:00 window opens, and a break exit of type "0570cc01-…" at 13:00. It then signs in again and sets ScheduleEntryAndExitHourFixed. Re-signing first matters, because the fresh logic instance needs to carry the flag.

For each case, the test clocks an exit at 18:30, which is inside the 17:55–20:00 exit window. It then asserts that the last movement of the day is dated exactly 18:00 and has type idMovimentsTypeExitWork. That pins down both the date correction and the unchanged type. With the current code, the date assertion would fail with the entry hour.